The progress bucket spells out its bucket key and its three data keys as string literals, and these are kept in step with the class's named constants only by a comment. If one side is edited, the registration silently drifts. The class should derive these from a single source.

Right now GetBucketKey returns the literal "BUCKET_PROGRESS", guarded only by a comment saying it must match BUCKET_KEY. AddKeys registers "last_level_played", "level_state" and "tutorial_completed" as literals, even though the class already declares constants such as TUTORIAL_COMPLETED = "tutorial_completed", and probably LAST_LEVEL_PLAYED and LEVEL_STATE too. Callers that look up keys through the constants work only while both spellings agree. I'll have GetBucketKey return BUCKET_KEY and AddKeys use the three constants, and then the reminder comment has nothing left to do. I won't add a check that compares the two spellings, because a single source is simpler than checking that two copies agree.

The risk is behavioural. Only TUTORIAL_COMPLETED's value is certain here. If BUCKET_KEY, LAST_LEVEL_PLAYED or LEVEL_STATE differ even slightly from the old literals, saved data under the old names would stop resolving. So I'll confirm each value before switching. The existing comment about duplicate keys still applies, because Dictionary.Add throws on a duplicate. A test should assert that GetBucketKey equals BUCKET_KEY and that after AddKeys each constant maps to this bucket.